The access-control user list is never filled from the library's own users, so features that assign people, such as work-management resources, have no one to choose from. After connecting, and after every refresh, the library's SysUsers should show up as access-control users.

Today CADLibrary only locates the Scripts folder and inherits everything else from CADLibraryBase. Nothing puts SysUsers into Global.AccessControlModel. As a result, a work item cannot be given a person as a resource: the new work-management test looks a user up by Library.CurrentUser and assigns it. I am adding a public LoadUsers that runs only when IsConnected. It queries idSysUser, Name and Alias ordered by Name, builds User objects and hands the whole list to Reload.

I hook LoadUsers to OnRefresh in the constructor so the list is rebuilt after every refresh. Whether OnRefresh also fires on the first connect needs a look. Because the method is public, tests can call it directly before they build a model. The caption is the Alias when there is one, otherwise the Name, so a null Alias has to give Name back. A test should confirm that the current user appears with the expected Caption.